In the tray item handling, and in similar spots across the hidden-object scripts, local variables carry vague names such as tempStr, and a GameObject that is already a GameObject is cast to GameObject again. This makes the item-selection code harder to read and review. The wanted outcome is clearer names and no redundant casts, with behaviour unchanged.

Two places in TrayItems do the same thing. Each sets OBJECT from Item.transform.parent.gameObject, but wraps that value in a (GameObject) cast even though it is already a GameObject. Each then reads the tk2dSprite's current sprite name into a local called tempStr and hands it to Enum.Parse to get selectedItem. The cast does nothing. The name tempStr hides the fact that the string is a sprite name that is expected to match an objectType member. I'm dropping the cast and renaming the local to spriteName in both places so they stay parallel.

This is purely a rename plus the removal of a redundant cast. OBJECT is still assigned before parsing, as the nearby comment requires, so a sprite name that isn't an enum member still updates OBJECT, and the existing try block still handles the parse failure. No logic changes. The same kind of cleanup belongs in the related hidden-object scripts, where names like tempParticle, tempInt and HJ get descriptive replacements. A test, if any, should only confirm that selecting Mug and an unknown sprite name still gives the same OBJECT and selectedItem as before.